Changing the Swebrec undulation, x50 or xmax on an existing object does not refresh the fragmentation results. Callers keep getting the old curve. The generated curve can also end with a closing point that is not above the last mesh size, which leaves a duplicate or backwards step. Results should always match the current parameters and rise steadily in mesh size.

The SwebrecUndulation, SwebrecX50 and SwebrecXMax setters only store the new value. Results probably builds _Results once, on demand, and caches it. So any list built before a parameter change survives the change. The fix is to clear _Results in each setter so the next read rebuilds it. I prefer that to rebuilding eagerly in the setter, because callers often set all three values in a row. Other members that feed the calculation may need the same treatment, and I still need to check them.

In the generator, the loop's gap never exceeds 10, so the check mesh < swFitMax + 10 is effectively always true. The closing point at swFitMax - 1 is therefore appended without condition. If the loop already reached or passed that mesh, the curve gets a point that does not move forward. I'll add a second condition: append the point only when the list is empty or (swFitMax - 1) * 10 is strictly greater than the last item's MeshSize. The factor of 10 probably matches how the loop scales MeshSize, and I should confirm that. Tests should cover two things. First, Results changes after each setter. Second, MeshSize strictly increases, including when swFitMax - 1 falls exactly on a loop mesh.